The hotkey row view model is hard to read because its XML doc comments carry section references like "(п. 4.2)" and "(п. 7.2)". Those point at a spec document that readers of the code don't have, and they add nothing once the behaviour is described. Separately, the property that exposes the AutomationId for a row's conflict indicator is named after a "banner". Its value ends in ".Conflict", so the name and the value disagree. The comments should stand on their own, and the property name should match what it identifies, so the UIA contract stays obvious.

HotkeyRowViewModel exposes one row of the «Горячие клавиши» window: the binding, the HasConflict flag, ConflictMessage, Reset to _defaultBinding, and a set of AutomationId strings. Those ids are FieldAutomationId, TitleAutomationId and BannerAutomationId, all built as "Settings.Hotkey.{Key}.<suffix>". The summaries cite paragraph numbers such as п. 4.2, 7.2 and 7.4. I'm dropping those citations and keeping the prose, which already explains the behaviour. For example, the conflict is shown instead of an exception being thrown, and exact id values are a contract with Doslovno-Test-Settings.ps1.

BannerAutomationId is the odd one out. Every other property is named after its suffix (Field → .Field, Title → .Title), but this one yields ".Conflict". I'm renaming it to ConflictAutomationId and leaving the string value exactly as it is. The UIA script matches on the value, not the property name, and changing the value would break that contract. The other option would be to change the suffix to ".Banner" to fit the name, but that would break the script, so the property name is what changes. The ConflictMessage comment still calls the text a "конфликт-баннера". That describes the visual element, not the id, so I'll leave it.

The property is bound from XAML, probably in the hotkeys settings view. Because a XAML binding to the old name fails silently at runtime rather than at compile time, I need to search the project for every BannerAutomationId reference and update it. Nothing else in the class changes. A useful test would check that ConflictAutomationId for a given key is still "Settings.Hotkey.{Key}.Conflict". It should also check that after the rename the conflict element is still found by that id from the UIA script.